When the user stops a maintenance session, the stop handler looks for the maintenance entry among the detected ECUs, matching on a device name of "12000". The maintenance action, though, is an action row with ID 12000, loaded by the actions menu. Its designation, computer, fuel, table name, action name, setpoint and protocol should drive the session log and the follow-up query. At the moment the log lines and the @protocol value come from ECU fields. The stop has to take these values from the maintenance action's own row, so the right requests are sent.

Right now on_btStopEntretien_Click runs an unbounded do/while over AppState.Ecus. It compares GetDeviceName() with "12000" and stops when Not_Implemented becomes 0. It then copies GetAddress, GetChannel, GetSource, GetTarget, GetStatus, GetMode and GetTag into TesterAddress, EcuAddress, LastCommand, LastResponse, ProtocolName, ProtocolLabel and ResponseBuffer. ResponseBuffer later becomes @protocol in the utils_sum_up_tmp query, and TesterAddress is logged as the Designation. The maintenance definition really lives in SELECT_ACTION, so all of these values come from the wrong source.

I'll make the rows that Menu_Actions reads reachable from AppState through a new ActionList. Menu_Actions points it at ma_liste_actions_brute rather than the filtered list, so the 12000 row is still there whatever filter the menu shows. The action row has no protocol yet. So the loader query has to select Protocol, Strings needs a column-name constant for it, and the worker has to fill data.Protocol. In the stop handler I keep the same loop shape and change only what it searches. It compares ActionList[Index].ID.ToString() with "12000". Then it copies Designation, Calculateur, Carburant, Table_Name, Action_Name, Consigne and Protocol into the same AppState fields, so the code that reads them later stays as it is. Building a separate lookup query here would duplicate what Menu_Actions already loads.

The loop still has no bound. If ActionList holds no ID 12000, for example because Menu_Actions never ran and the list is still the empty default, indexing past the end throws. That precondition is the same as before, but the list being empty before the menu loads probably deserves a look. I also still need to confirm that Action_Name and Consigne are filled on the raw rows at that point. The test should load the rows with the Menu_Actions query and take the Protocol of the ID 12000 row as @protocol. It should then check that the sum-up query returns the expected maintenance requests.